The four display-mode flags on the sensor chart form have names that do not match the modes they track. The flag set by the "measured data" radio is called hourlyModeActive, the one for "hourly means" is dailyModeActive, the one for "daily means" is isGridVisible, and the one for "means by hours" is ShowFullTimestamps. The tooltip code reads as if it depended on a timestamp display option when it actually depends on the selected mode. Anyone maintaining these tabs has to work out the real mapping before changing anything. Each flag should be named for its mode, with behaviour left exactly as it is.

Across the partial class, four booleans hold the chart mode. Each radio handler sets one of them to true and the other three to false, and only when the radio is checked and primarySeries has entries. So exactly one mode is active at a time. The tab-switch code copies the flags back into the radio buttons, and the tooltip formatters use one of them to pick a time format. In this file, FormatTooltip does the same thing for the three summary chart areas. If the hit series has no Tag, it shows only the value and the time. Otherwise it adds the series description, and it uses the default DateTime text unless ShowFullTimestamps is set, in which case it uses the explicit format.

The problem is the names. hourlyModeActive is set by MeasuredDataRadio, dailyModeActive by HourlyMeansRadio, and isGridVisible by DailyMeansRadio. Each name is one step off from its mode, or describes something else entirely. ShowFullTimestamps sounds like a user preference, but it is simply "means-by-hours mode is selected". A reader of FormatTooltip or its summary comment would take it for an independent setting. The code does not lie about behaviour, but the names make the mode logic hard to trust.

I plan to give each flag the name of its mode: measuredDataMode, hourlyMeansMode, dailyMeansMode and meansByHoursMode. I will replace every use, including the doc comment here, which describes the format choice in terms of the old name. The code itself hints at another option: since exactly one flag is ever true, a single enum field would model this better. I am not doing that now. It would touch every handler, every sync block and every tooltip branch, and it would change the shape of the logic as well as its labels. A pure rename cannot change behaviour and is easy to review. An enum can follow later on top of clearer names.

One subtlety needs to be kept, not "fixed". The scatter tab and the two interval-radio tabs reuse the same four flags. For example, MonthlyIntervalRadio.Checked takes the measured-data flag and TertiaryAxisRadio takes the means-by-hours flag. Those tabs share mode state with the first tab by position. After the rename, the names describe the first tab's meaning, and the other tabs keep mirroring it exactly as before. I will not try to split that state here. Another quirk also stays as it is: the means-by-hours handler sets the X-axis label format only inside its checked branch.

The rename has to reach every partial file that touches these members: the radio handlers, the tab-sync method, the tooltip formatters for the main, scatter and summary charts, and the summary comment saying only one mode is active. The compiler will flag any reference I miss. I still need to check whether anything refers to ShowFullTimestamps by name outside the class, such as designer bindings or reflection. If something does, a rename that compiles could still break at runtime.

Since behaviour must not change, tests should pin down current outcomes rather than names. Checking each mode radio, with primarySeries populated, should make exactly one flag true. Switching tabs should check the matching radio in each group. In FormatTooltip, a series with a null Tag should still show only value and time. A tagged series should show the default DateTime text in the three non-means-by-hours modes and the explicit format in means-by-hours mode, in all three summary areas.